The home navigation button renders a MudFab inside a tooltip, but its icon no longer shows because the MudFab icon parameter it targets by name is now called StartIcon. The button should display its configured icon again and still link to its route.

HomeNavigationButton builds its MudFab by hand inside the tooltip's render fragment. Class, Color and Size go through nameof(MudFab.…), so the compiler checks them. Icon and Href are plain strings, and the comment already warns that renaming Icon and Link is not caught at compile time. MudFab's icon parameter is now StartIcon, so the string "Icon" points at a parameter that no longer exists. That probably makes rendering fail or leaves the icon out. I'll pass the component's Icon value under "StartIcon" and update the comment to name StartIcon and Href, so the warning matches the code.

Switching to nameof(MudFab.StartIcon) is tempting, but I'll keep the string form the surrounding code and comment use. Whether nameof would work for these parameters still needs a look. "Href" stays as it is. Other hand-built MudFab or MudButton uses of "Icon" across the project probably need the same rename. A bUnit-style test should render the button and assert that the icon markup and the href pointing to Route.Url are both present, so a future rename shows up as a test failure.